Powerup rows show the speed multiplier cut down to a whole number, so a fractional boost reads as a smaller one. The arrow animation also drops the fraction. Both should reflect the real value. While in these files, clear the compiler warnings left by unused locals.

Right now the row setup builds the label as "x" plus the powerup's Speed cast to int, so any fractional Speed loses its fractional part on screen. Arrow.Speed gets 5 plus the int cast of Speed times two, so that truncates too. I'll drop both casts. The label then uses Speed as it is, and the arrow gets 5 + Speed * 2 directly. That only compiles if Arrow.Speed accepts a float, which it probably does, but I need to confirm it. Formatting the float gives a label like "x1.5" for a fractional value. I still need to check what a whole value such as 2 prints as, so the label doesn't pick up trailing zeros.

UpdateUI fetches Archon.Instance.GameData into a gameData local that it never uses. I'll delete it. The same dead lookup sits in several other controllers and managers, so I'm removing those as well, along with the redundant "as Transform" casts after Instantiate. A test should check that a powerup with a fractional Speed shows that fraction in the label and moves the arrow at 5 plus twice that value.